The local variable named featureEdge in the edge-creation method is misleading. It holds a GraphElementSpecification, not an edge or a feature. Readers can mistake it for the returned GraphEdge. It should get a name that says what it holds, with behaviour left exactly the same.

The method takes features[0] and casts it to GraphElementSpecification. If the array is null or empty it uses GraphElementSpecification.Undefined instead. It then passes that value to ProcedureLocator.Create with GraphElementType.Edge and true, and returns the result through "as GraphEdge". The local holding the specification is called featureEdge. That name reads like an edge pulled out of the features, when it is really the specification the edge is built from. Next to the GraphEdge return it invites confusion, so I'm renaming it edgeSpecification. That matches its type and its role.

This is purely a local rename inside the method. The cast, the null-or-empty fallback, the ignoring of extra entries, and the "as" conversion all stay untouched. Because it is a local, no callers or other files need to change. No new test is needed. Existing tests of edge creation should still pass, including the InvalidCastException case for a non-specification first entry and the Undefined fallback.